The local single-player mahjong game mixes named seat constants with bare `0` and `1` for the human and robot seats. Scratch fields called `_tmp1` and `_tmp2` carry real meaning, and local names like `mbInitCard` are reused for grab and throw messages. This makes the seat logic hard to follow and easy to break, for example if seat numbering ever changes. The same pattern appears in the server, game-data, global-helper and model code. I want the seat and tile handling to read clearly by intent, with game behaviour exactly the same as today.

LocalGame already defines PLAYER_SEAT and ROBOT_SEAT, and most of the robot handling uses them. Right next to those uses, though, it passes literal `1` to MJMessageHelper.sendAction, to LocalGameAgent.main.playAction for ANGANG and MINGGANG, to checkTTing, to actionGrab in the PASS branch and to Player[1].FlowerTiles. It also uses literal `0` for Player[0].LocalChips, checkCanGrab(0) and checkTTing(0). Because the two conventions sit side by side, the code only works as long as the constants happen to equal 0 and 1. A reader can't tell whether a given `1` means "the robot" or something else. My plan is to replace every seat literal in this file with the constant that the surrounding code already implies. Each replacement has to stay value-identical, so I'll confirm that PLAYER_SEAT is 0 and ROBOT_SEAT is 1 before I start.

The fields `_tmp1` and `_tmp2` are misleading. `_tmp1` always holds the tile being thrown and is passed by ref into playAction THROW. `_tmp2` is the extra argument threaded through every GRAB and THROW call, and checkHuaTile sets it to the replacement tile drawn after a flower. I'll rename them to `_throwTile` and `_buHuaTile`. This is a pure rename, so I'll apply it to every read and write in checkHuaTile, actionGrab and the throw handler, and skip none. In the same spirit, the MessageBase local that actionGrab and the throw path both call `mbInitCard` should be named for what it sends.

There are a few small cleanups along the way. The debug init loop bounds at a bare `18`, which should become the library's tile-type count. I have to check that the constant I use really is 18 and that ConfigForDebug.initHands has at least that many entries. The throw handler stores the result of playAction in `bActionFlag` but never reads it. I'll drop the variable and keep the call, because it has side effects through the ref tile. The `(int)` casts on ROBOT_SEAT, on `-1` and on `0` in the LastGrabSeat comparison are redundant and can go. The `(int)FanEnum.X` casts passed to HuData.Hu.fanDetail.Add are a different matter. Removing them only compiles if fanDetail holds objects rather than int, and it would then store FanEnum values instead of ints, so I need to look at its declaration and anything that reads it before I change those call sites. The `Debug.Log` that calls ToString on a string can lose the redundant call.

The same literal-seat habit exists beyond this file, so I'll carry the change outward. GameServer's online grab path writes seat `0` into LastActionSeat, `_currentSeat`, addPai and sendAction. AppGameData's initHands, layFlower and startGameGoBack also use `0` for the local player. All of these should refer to LocalGame.PLAYER_SEAT. The view side has its own literal `0` for the local seat. That covers Global.lightAllHands, Global.autoPlay and the prompt loop, and GameModel's tile creation and getTileByID. Those belong to the model's own notion of its seat, so they should get a named constant there rather than borrowing from LocalGame. Global.judgeSendPass should use PLAYER_SEAT as well. Its `_lastThrowSeat == 1` comparison still needs a look. I'll also tidy a couple of throwaway locals in GameModel and TileSort while I'm in those files.

The main risk is a replacement that changes a value. That could happen if a `1` I read as the robot was really an index of another kind, or if a rename misses one `_tmp2` use and leaves a stale field behind. The checkHuaTile logic is the most delicate part. It reads and writes `_buHuaTile` several times, including the robot-specific branch, and the returned value has to stay the same.

A test should pin down that a full local game plays identically. The robot's ting, gang, peng, chi and hu messages must still go out for seat 1. Flower replacement must still return the same tile and adjust NoDealTileIndexs the same way. Hu fan details and chip capping against the player's LocalChips must still come out unchanged. The debug hand setup must still read 18 entries.